The lobby does not yet behave like the game when a campaign starts. A brand-new campaign should walk the player through its opening tutorial in the lobby's help message, one step after another as each step's button is pressed, and end by sending the player into the first defense battle. A campaign that is past its tutorial should open with a game tip: each of the tip's pages in turn, then nothing, and a different tip on the next start. Without this, new players get no guidance and the lobby never leads into the first battle.

Today the lobby's players and placeholders only carry the general uiTutorial window. The per-sector lobby tutorials and the store tutorial are never built, and nothing drives the single-game tips. A fresh data directory comes up in the lobby and does nothing. A saved campaign with tutorialMode 0 comes up with no tip. The help message only gets its text when something else sets it.

The behaviour already lives in the game's components: UITutorialSector1, its _Mission and _Recruit variants, UITutorialSector2 and its mission, UITutorialSector3, UITutorialStore, and SingleGameTip. What is missing is the scene scaffolding they expect. So I will register those prefabs in the scene table and give each its children "Step 1" through "Step N", each carrying a UIBasicTutorialStep filled with its text, hint and button. The counts per prefab go in the prefix table. uiTutorialSector1 has to come after its longer-named variants, because the table matches on path prefix and the shorter entry would otherwise catch them. SingleGameTip becomes a root object wired to the lobby's uiHelpMessage, since the tips show there. I could write tutorial logic of my own in the lobby, but that would duplicate the components and drift from them. Building the placeholders they need keeps the real code in charge.

The side effect is that every existing lobby test built from LobbyTests.Saved would now be greeted by a tip, and that would disturb its screens. Saved therefore writes PlayerData/curGameTip as 12, which puts the campaign past the tips, next to the tutorialMode 0 it already writes. The comment in Saved records why. The tip test overrides this with curGameTip=0, and since the entries are appended after the defaults, the later value should win. I still need to confirm that the prefs loader keeps the last duplicate.

Several expected figures move. Mineral readings rise by 200 in the shop, building and production tests, cash by 40 in the building and settings tests, and the star exchange now lands on 60. The shop and inventory tests with level=4 also save lastLevelGold=5. That probably keeps a level-based grant from firing there, though the shop test's mineral still rises by 200, so that grant is not the whole story. I want to check each new number against what the lobby start-up actually adds before I trust it, rather than just fitting the assertions to the output.

The new campaign test runs on a plain Player.NewDataDir. It should see the first step's text about zombies attacking the last base. After closing, it should see the second step, "Every soldier is ready to risk his life…". After the next close, the third step should load "Scene Game". The "wait 10" pauses give each step time to appear. The test reads everything after the first "wait 10" for the second step and the scene load.

The tip test saves curGameTip=0 and asserts the reinforce tip's first page. After a close and a wait it expects the "Also, to reinforce many troops at once," page. After the second close, no uiHelpMessage should appear past the final wait. A second run on the same directory must show some help message but not the reinforce tip again, which shows the tip index advanced and was saved. I am deliberately not pinning which tip comes next, only that it differs.